Opening the tab tooltip feature panel while no page is selected in the sample tab control crashes. The code dereferences the missing selected page when it fills the tooltip text box. The panel should open normally, show its "PAGE NOT SELECTED" notice, and leave the tooltip text box empty.

The panel-building code already expects that no page may be selected. It checks `sampleTabControl.SelectedPage == null` and switches the label to "Insert Tooltip for: PAGE NOT SELECTED". A few lines later, though, it reads `sampleTabControl.SelectedPage.ToolTip` to fill `pageToolTipTextBox` without any check, so a null selection throws a null reference. I will guard that assignment with the same null test. The text box then keeps its default empty text, and I will update the nearby comment to say the text box stays empty too. I am not reworking the control layout. The location and size of the text box do not depend on the page, so they can stay as they are.

A test should select nothing, for example by cancelling `SelectedPageChanging`, and then open the tooltips feature. It should assert that `SelectedPage` is null and that the tooltip text box is empty. It should also click Apply and check what happens to the pages' tooltips, since the Apply handler's behaviour with no selection probably still needs a look.